The MIS account report query filters on an empty city when the screen that builds it has no city box. With the city left unset, the report probably comes back empty or wrongly narrowed. When no city is given, the report should not filter by city at all.

The query builder appends a city condition whenever `ObjFilter.City != ""`. On this screen there is no city box, so `City` is probably never assigned and stays null. Null is not equal to the empty string, so the condition is appended anyway. The value passes through `City ?? ""` and `EscapeString`, which gives `AD.AD_City =''`. That limits the report to addresses with a blank city, which is the wrong result.

I could make every screen set `City` to an empty string, or give the filter class a default. But the query builder is the one place every caller goes through. Testing with `string.IsNullOrEmpty` there treats null and empty the same way and removes the need for callers to remember. A city made only of spaces will still add the clause, which matches the current behaviour for any non-empty value. A test should check three cases: a null city leaves out any `AD_City` clause, an empty city does the same, and a real city name still adds the clause with its value escaped.